The lifter setup in the reach-lifting code copies `field` into a local `fieldOut` that is used only once, to fill the initializer. The extra name suggests a separate output field and misleads readers. Tidy this so the code says what it does, with behaviour unchanged.

Right now the code sets `var fieldOut = field;` and then passes `fieldOut = fieldOut` into the `ReachLifter` initializer. That local does nothing. It is a plain reference copy, and I don't see it used again before the lifter is built. The name suggests a distinct output buffer when it is really the same `field` object. I will drop the local and write `fieldOut = field` directly in the initializer. The lifter's `fieldOut` member keeps its name, so anything inside `ReachLifter` that writes through it stays as it is.

Before deleting the local, I need to confirm that `fieldOut` is not referenced further down the method, for example after the reach-set loop. I can't see that part, so I'll search the method. If it is used there, those uses must change to `field` or `lifter.fieldOut`. Behaviour should not change. Existing tests on lifted fields should still pass, and no new test is needed.